Some code in the DaltaRex.Fragments namespace refers to the minute and hour millisecond constants by their full name, DaltaRex.Fragments.TravelTimeFragment.MINUTES_TO_MILISECONDS and HOURS_TO_MILISECONDS. That makes the clock-timer setup and the punch-reminder period calculation long and hard to scan. I want these references to read as plainly as the rest of the file. The per-minute tick logic and the reminder period must stay exactly the same.

The clock timer starts with MINUTES_TO_MILISECONDS minus DateTime.Now.Millisecond, so the first tick lands on a whole second. In the Elapsed delegate it then resets Interval to the full minute constant. It also moves baseTime forward one minute, corrected by how far the real elapsed time since lastTime differs from a minute. Further down, the punch-reminder code multiplies hours and minutes by the hour and minute constants and adds them into a period. Every one of these uses spells out DaltaRex.Fragments.TravelTimeFragment before the constant name. That prefix adds nothing, because this code probably sits inside TravelTimeFragment already. It only buries the arithmetic.

The simplest fix is to use the bare names HOURS_TO_MILISECONDS and MINUTES_TO_MILISECONDS. I could add a static using directive, but it isn't needed when the code is already inside the class. I also leave the misspelling in the constant names alone. Renaming them would reach every other place that uses them, and that work is separate from this cleanup.

The one thing to check is name resolution. A bare name only means the same constant if no local, parameter or nearer member called MINUTES_TO_MILISECONDS or HOURS_TO_MILISECONDS hides it. That includes the scope of the anonymous delegate. Nothing else needs to change. A test should confirm that the file builds and that the results stay the same: the reminder period for 1 h 30 min is still 5400000 ms, and the timer's later ticks still use a 60000 ms interval.